The binding wrappers for the contacts and SDK data classes are full of casts that do nothing. Examples are casting `this` to `Java.Lang.Object` before reading `Handle`, casting to `object` before `GetType()`, casting parameters before taking their handle, and casting string literals to `string` in constants. They make the generated-style code hard to read and review. Remove the noise without changing behavior.

Today the constructors check `((global::Java.Lang.Object) this).Handle != IntPtr.Zero` to skip creating a second Java object when one already exists. They then call `StartCreateInstance` with `((object) this).GetType ()`. Methods such as `createGroupForPeer` also cast the peer argument to `Java.Lang.Object` before reading its `Handle`. These types derive from `Java.Lang.Object`, and the arguments are Java-bound types. So `Handle` resolves to the same property without the cast, and `GetType()` on `this` is the same non-virtual call. I will probably still check that no class in the set hides `Handle` or `GetType` with a `new` member, because that is the only case where dropping a cast would change which member binds.

I am removing the casts in place rather than adding a helper, because each one is a single expression and the surrounding order must stay exactly as it is. That order is the handle check, then `StartCreateInstance`, then `SetHandle` with `TransferLocalRef`, then `FinishCreateInstance`. The null-to-`IntPtr.Zero` handling for arguments stays unchanged. The same edit applies across the sibling wrappers, including the `(string)` casts on the `InternalContact` constants. For testing, it is enough to check that the project compiles, that constructing each type still produces one valid handle, and that a null peer still reaches Java as null.